The parameter setting window rebuilds its grid groups from the global selected parameter number. Which rows a group contains should depend on the motor classification. The rows shown can then fail to match the connected motor. Every refresh of the grid group should use the motor classification, so the visible parameters stay correct for the motor in use. This covers edits in the multi-edit input and changes of the selected group.

The window refreshes its grid in three places: `multiEdit_InputValueChangedHandler` and the two group-selection paths, one of which takes `currentGroup` from `paraSet.AllContent.ItemList[selectIndex].Group`. Each reads `GlobalKeys.SelectedParameterNo` from the global variable set with an `as string` cast. It passes that value as the second argument to `paraSet.ChangeDataGridGroup(parameterSettingDataGrid, parameter_no, currentGroup)`. That argument decides which rows belong to the group, and it should be the motor classification, not a parameter number. I will switch all three reads to `GlobalKeys.MotorClassification`. I am keeping the signature of `ChangeDataGridGroup` unchanged rather than having it read the global itself. The callers already own the lookup, and the fix stays local. The local is still called `parameter_no`, which is now misleading, so renaming it is worth considering.

Other windows are moving to `MotorClassification` as well, in place of keys such as `TargetClassification`, `UnitIndex`, `ENCODER_SERIES` and `FIRMWARE_TYPE`. I still need to look for any remaining readers of `SelectedParameterNo` that feed grouping. If the key is unset or holds a non-string, `as string` gives null. I need to check how `ChangeDataGridGroup` handles a null classification. A test should give `MotorClassification` and `SelectedParameterNo` different values. It should then trigger a multi-edit change and a group change, and assert that the grid rows follow the classification.